Two defects in the Android property pages need fixing. First, the manifest is loaded once per process and kept for good, null included. A second project opened in the same session sees the first project's manifest, and a project opened before it has an AndroidManifest.xml keeps showing empty values after the file is added. Each project should get its own manifest, and one that is missing should be looked for again later. Second, turning on an encoding checkbox when MandroidI18n is "West" gives "WestCJK;". It should give "West;CJK;", and turning a token off should work whether or not the list ends with a separator.

At present, AndroidManifestValueProviderBase keeps its item provider and manifest service in static fields that every subclass constructor overwrites. The file path and the manifest are cached in static AsyncLazy instances. The result is one manifest per process. Whichever project touches it first decides it for everyone, and a null is cached forever. The tests already work around this. One test composes a project with no manifest inside a separate AppDomain through NoManifestProbe, and the collection comment gives the once-per-process load as a reason for sharing.

I want the cache to be per project, and I want a null result not to stick. The providers' static fields become readonly instance fields. The lazy pair moves into a small loader object held in a ConditionalWeakTable keyed by the project's IProjectItemProvider. The weak key means a closed project's loader can be collected, and a lookup per item provider gives each project its own. I could have cached a lazy per provider instance instead, but several subclasses serve the same project and should share one load. Keying by the item provider keeps them together. If the load gives null, the loader drops its entries so the next access reads again. When there is no item provider at all, I return a null manifest directly.

The encodings bug is in the set path. Appending does a plain concatenation and assumes the unevaluated value ends with the separator. I add the separator only when the value is non-empty and does not already end with one. Removal does a Replace of "token;" and so misses a last token that has no separator. I rebuild the value from propertyValues without the token instead. That turns "West;CJK" into "West", and "West;CJK;" into "West;". I still need to check that existing expectations like "West;" after turning CJK off hold. Probably propertyValues keeps an empty trailing entry, in which case the join reproduces the trailing separator, but I should confirm how it is split.

For tests, the AppDomain probe goes away. The rewritten test first reads AndroidManifestApplicationName on the shared project so a manifest has been loaded. It then composes a fresh project without a manifest, sets all nine AndroidManifest properties, and checks that every read is empty and that nothing is written to the folder. Next it copies the sample AndroidManifest.xml in and expects "com.example.sample" as the package name. That covers both the per-project separation and the retry after null.

For encodings, I set MandroidI18n to "West", turn CJK on, and expect "West;CJK;", with SupportedEncodingsWest still "True". The collection comment loses the manifest rationale and keeps only ANDROID_HOME.